Two data-access methods in this class each keep their returned value in a local called strIssue, but the values mean different things. In one it is the procedure's P_ERR_MSG text, and in the other it is the P_CODE parameter, which is the input code and not a message. The shared name misleads anyone reading the return value. Each local should be named for what it actually holds, with behaviour unchanged.

Both methods run a stored procedure with BindByName set, read a parameter into a local named strIssue, close the connection and return that string. In the first, the value comes from P_ERR_MSG. That is the procedure's error text, at most 200 characters per the existing comment, and it goes back to the caller rather than being thrown. In the second, the value comes from P_CODE, which the comment already says is the input code and not a message. That method also converts _ID into ID with Convert.ToInt32, which throws above 2147483647 or for a non-whole number. Using the same name strIssue for both suggests they are interchangeable error strings, and they are not.

I am renaming the locals to strErrMsg and strCode. The locals are method-scoped, so nothing outside needs to change, and I am leaving the parameter reads, the close and the return paths exactly as they are. The existing comments already describe each value correctly and can stay. No behaviour changes, so a test only needs to confirm the same strings come back as before: the P_ERR_MSG text from the first method, and the P_CODE value from the second along with ID.